The stock query in Pomucky is being reworked so its size filter takes a differently named parameter. The project must still build, and deleting a size must still be refused while any aid of that size is in stock, so stock records are never orphaned.

DeleteVelikost first counts the rows that Pomucky.GetPomuckyNaSklade returns for the given size and throws the "nelze smazat" exception if the count is above zero. It then does the same check with Pomucky.GetVydane. The stock call passes the size as a named argument, aIdVelikosti. In the reworked signature that parameter is called id_velikosti, so the call no longer compiles. I rename the named argument and leave the check itself and its message alone. I keep it named and do not switch to a positional argument: the method probably has several optional filters, and a positional value could quietly bind to the wrong one and weaken the guard.

GetVydane still takes aIdVelikosti, probably because its signature is unchanged, so that call stays as it is. I still need to search for every other caller of GetPomuckyNaSklade that uses the old name. The other Pomucky callers need updating in the same pass, for example insertIntoVydane, which now takes two extra trailing arguments. A test should pin down three cases: deleting a size that still has stock throws, deleting one that has issued items throws, and deleting one with neither succeeds.